The product import field list shows some fields more than once. The ProdutoImportCampos enum has alias names that share a value with the field they alias, and each alias becomes an extra entry. Each import field should appear exactly once, so users see a clean list.

Right now the method builds its ProdutoImportWrapper list by looping over Enum.GetValues(typeof(ProdutoImportCampos)). It skips PRECO_CUSTO, CUSTO_TABELA, ESTOQUE_FILIAL_1 and LUCRO_TABELA_CUSTO and wraps every other value. GetValues gives back one element per declared name, so two names sharing a value produce the same underlying value twice. That means a field shows up twice. I could hard-code the list of fields, as is being done for the operation types elsewhere. But then the list would drift whenever someone adds a field. The smaller fix is to cast the values to the enum and call Distinct, so each stored value is visited once and new fields still come in on their own. I'll add a short comment explaining why.

The skip checks compare by value, so an alias of a skipped field is skipped with it. Which name a value's wrapper ends up showing probably depends on how the wrapper turns the enum into text, since an aliased value cannot tell which of its names it came from. That still needs a look. The Cast and Distinct calls need System.Linq, which the file probably already imports. A test should check that the resulting list has no repeated field value and still leaves out the four skipped fields.